When a step's icon was never set, reading that step's setting quietly gives back an empty string, which looks like a valid blank value and hides the mistake; it should read clearly as an error. When the gesture is None, the main title should tell users they can now start their presentation in PowerPoint, not show a half-finished sentence.

In GetStepSetting, a step whose icon was never set has a null Source. Calling imgSource.ToString() then throws. The catch logs this with Logger.Trace and the method falls through to return string.Empty. Callers cannot tell that apart from a real blank setting. I'll return the literal "error" instead and update the comment above the try to match. That keeps the trace-level logging and avoids rethrowing into UI code. Anything that reads this value and checks for an empty string still needs a look. A test should pin down that an unset icon yields "error".

In the title switch, the GestureCommand.None branch does nothing. So the title keeps whatever text was built before the switch, and the "!" appended after the switch lands on what is probably a dangling lead-in. I'll assign "You can now start presentation in PowerPoint™" to MainTitle.Text with = instead of +=, so it replaces that text. The shared "!" after the switch still ends the sentence.